On the Genitourinary tab of the examination screen, saving can quietly lose or misstate the corresponding surgeries. If the client's surgery list cannot be loaded when the screen opens, pressing Save replaces the previously saved surgeries with "no corresponding surgery". Also, ticking the "No corresponding surgery" box does not reliably win: whatever the hidden surgery pickers still hold is saved instead. A failed lookup should keep the saved surgeries. A ticked box should save "no corresponding surgery" and no surgeries, so that the record matches what the carer sees and chose.

Right now the save fills firstCorrespondingSurgery from surgeryPicker1.SelectedItem.ToString() and secondCorrespondingSurgery from surgeryPicker2 the same way. The comment there admits the design: a null SelectedItem throws, and the catch path, not the checkbox, is what sets noCorrespondingSurgery to "yes" and blanks both surgeries. This causes two bugs. When the surgery fetch fails, the pickers never get an ItemsSource, so nothing is selected. The save falls into the catch and overwrites real surgeries with "yes". And when the carer ticks "No corresponding surgery" while the pickers still hold earlier selections, nothing throws, so the surgeries are saved and the tick is ignored.

For the first bug, I treat an unfilled picker as "we don't know the list". When ItemsSource is null, I take strPickerSurgery1 or strPickerSurgery2, the saved values that the screen probably loaded earlier. Otherwise I keep SelectedItem. If a saved value is null, ToString still throws and the existing catch still reports no surgery. That seems right when nothing was ever saved. I keep the throw-to-catch behaviour rather than rewriting the flow, because the catch also preserves notes and careSchedule, and I don't want to disturb that.

For the second bug, the checkbox has to decide the outcome on its own. After the picker handling and its catch, I ask checkbox.GetSelectedValue(surgeryLayout). If anything is selected, I force noCorrespondingSurgery to "yes" and clear both surgeries. This runs after the pickers, so it overrides whatever they produced. To do that, surgeryLayout has to be reachable from the save code. It is currently a local created by createCheckboxGroup with "noSurgery", so I promote it to a field next to limitLayout and the others. The ordering comment about surgeryLayout sitting directly before surgeryLayout1 in root stays valid, because only the variable's scope changes. The checkbox is only queried at save time, after the layout is built, so the field should be set by then, though that is worth a look.

A test should pick two surgeries and save. Then it should break the surgery list, reopen, save again, restore the list, and expect both pickers to show the original surgeries. Finally it should tick "No corresponding surgery", save, reopen, and assert that the box shows checked and that "Appendectomy" no longer appears anywhere on screen.